When a recorded macro step has no readable key name, it is listed under a "Pause" title. That title starts with the wrong entry of KeyboardStr, so these entries show an unexpected prefix. The pause entries should use the intended label, and they should be consistent everywhere macros are built.

In this file there are two places that build `_MacroDetails` from `Macrotemp`. In both, after `GetKeyNameText` fills `name`, an empty `name` makes the code add a `HotkeyMacro` whose title is `KeyboardStr[2]` plus " Pause". Every other `HotkeyMacro` field stays the same: the empty first argument, `imgKeyDown`, and the value `Macrotemp[num]`. The only problem is the index. Position 2 of `KeyboardStr` is not the text that belongs in front of "Pause". Position 1 probably is, though I still need to check how `KeyboardStr` is filled to be sure.

The fix is to change the index from 2 to 1 at both call sites here. Another file builds the same fallback through `MainWindow._Window1._MacroDetails`, so both of its `asciiChar.Length == 0` branches need the same change, or the two views will label pauses differently. I don't want to introduce a new constant for this one case. A test should record or load a macro with a step whose key name is empty and check that its title is `KeyboardStr[1]` followed by " Pause" in every place macros are built.